The base shop test in SaveRoomTests reaches into the shop's UIShopSlotItem components and fires pointer events by hand. It does not buy the way a player or a piped script would. Two shop slots share the same button name, so the `click` command can only reach the first one. The test should buy both items through `click`, and the command should be able to press the N-th of several same-named buttons.

Today BaseShopSellsForIntelligence finds every UIShopSlotItem, looks up the slots whose item Ids are "Occult Notes" and "Recipe AidKit_Small", and executes only a pointer click on their "Buy" child. That skips the real input path: no pointer down or up, and no check that the button is active. I would use `Run("click ...")`, but every slot is a ShopSlot(Clone) with a Buy child. FindButton returns the first match, so the second slot can't be reached.

I'll let `click NAME N` choose the N-th active match in hierarchy order. The whole argument is tried as a name first, so a button whose name ends in a number still works. Only after that does the trailing integer count as N. In the test I'll click "ShopSlot(Clone)/Buy 2", the recipe, which is the second stock item, then plain "ShopSlot(Clone)/Buy" for the occult notes. Both calls must return null. The existing asserts stay: intelligence down to 10, the notes in the bag, the blueprint learnt. These pin down that the index picks the intended slot. The order depends on the shop stock's order, so the comment should say that.